In the head look-at logic of HeadLookAtMovement, a local named `temp` holds the head's Euler rotation from just before `LookAt` is applied. The name hides its purpose, so the restore-on-out-of-range branch is hard to read. The variable should say what it holds, and behaviour must not change.

In the distance-gated block, the code saves `head.rotation.eulerAngles` into `temp`, then calls `head.LookAt(objectToLookAt.position)` and checks angles. If the target is out of the allowed range and not kept by the tolerance branch, it puts the head back with `Quaternion.Euler(temp)` and clears `characterInSight`. The name `temp` gives no hint that this is the pre-LookAt snapshot used to undo the look. That matters because nearby there is also `lastRotation`, which is the other value the head can be set to. I am renaming it `rotationBeforeLookAt` so the two are easy to tell apart.

This is a rename only. The capture point, the restore, and every condition stay exactly as they are. Other files are getting similar naming fixes at the same time. I don't need a new test. Existing behaviour, where the head snaps back to its prior rotation when the angle limit is exceeded, should keep holding.